The content editor opened by Edit Content has several problems. Pressing Done regenerates the activity, but the workspace menus keep reflecting the old state until something else refreshes them. Opening a file whose columns are not Word, Level, Classification and Clue is rejected only when all four headers are wrong, so a file with just one or two mismatched headers gets through. The grids are sized only once the form is activated, so an editor that opens without gaining focus keeps its default layout. Dialog settings are applied at construction, before the form is loading. These should all behave correctly, and automated tests should be able to drive the editor.

The import check is a plain logic error. It joins four "Not ... =" tests with And, so it reports the file as corrupt only when every header is wrong. What I want is to reject the file if any one of the four columns has an unexpected name, so the connectors become Or. Or keeps VB's non-short-circuiting evaluation, which reads all four columns either way, the same as the And version did. A test should load a file where only one header is wrong and expect the "unable to open" warning. It should also load a correct file and expect it to be accepted.

For Done, the handler calls SaveGrid, then Workspace.ActiveActivity.Generate, then marks the activity dirty and closes. Nothing asks the workspace to refresh its menus, so items that depend on the activity now having content stay stale. I will call Workspace.MenuUpdate right after Generate. A test can type items, press Done, and check both the generated pages and the menu state.

For sizing, FDataGrid_Activated clears _formLoading, and that is the first point where ResizeGrids does any work. A form shown from a test harness, or one that never takes focus, may never raise Activated, so the grids are never sized. I will have the same handler also respond to MyBase.Shown instead of writing a second method, because resizing again is already expected on every activation and running it once more is harmless. GetDialogSettings currently runs in the constructor straight after InitializeComponent. I am moving it into FDataGrid_Load, ahead of LoadGrid, so restored settings apply when the form actually loads. It probably interacts badly with layout or state that is not ready during construction, but I still need to check what GetDialogSettings touches to confirm that.